Some of the shared predicate and selector methods on DelegateCache have names that say nothing about what they do. Examples are IsFamilyTypeA, IsFamilyTypeB, GetCuboidKeyB, IsWallMatch and GetBoundingBoxB. Anyone reading the footing documentation code or the wall-hiding code has to open each method to learn that one picks section view types, another picks plan view types, another picks non-bearing walls, and so on. These members should have names that describe what they check or return. Every call site should read clearly and behave exactly as it does today.

DelegateCache.Instance holds a set of one-line members that callers pass straight into LINQ as method groups. Five of them have poor names. IsFamilyTypeA checks for ViewFamily.Section. IsFamilyTypeB accepts StructuralPlan or FloorPlan. IsWallMatch tests for StructuralWallUsage.NonBearing. GetCuboidKeyB formats a grouped ColumnRecord label with width, length, height and count. GetBoundingBoxB just calls get_BoundingBox(null). The A/B suffixes suggest variants, but no A variant of GetCuboidKey or GetBoundingBox appears in this file. "Match" doesn't say what is matched either. So the names hide the intent at call sites such as the FirstOrDefault on ViewFamilyType or the Where over walls.

I'm renaming them rather than adding comments at each call, because the method group name is the only thing a reader sees at the call site. The new names are IsSectionFamily, IsPlanFamily, GetCuboidKey, IsNonBearingWall and GetBoundingBox. I thought about inlining the lambdas at the call sites. But the members are kept on a singleton probably so that the delegates stay cached and shared, and that pattern is used throughout the class. Renaming keeps the pattern and fixes readability. IsPlanMatch and IsSectionMatch stay as they are. They test name prefixes and the template flag, so "Match" there is defensible, and widening the scope now isn't needed.

The bodies stay byte-for-byte the same, so behaviour can't shift. The plan-type query still orders StructuralPlan before FloorPlan through GetFamilyTypeOrder, and it still calls First, which throws when no plan type exists. The section lookup still allows null. The bounding-box selector still returns null for elements without a box, and the caller filters those out. Every caller has to move with the rename. These are the section and plan ViewFamilyType lookups and the cuboid summary in the footing documentation code, plus the wall-hiding filter and the crop-box helper elsewhere. The comment in the wall-hiding method names IsWallMatch, so its text has to change too, or it will point at a member that no longer exists. I still need to search the rest of the project for other references, including reflection or string uses, though I'd expect none.

No new behaviour calls for a test. What should stay pinned down is that the project compiles with no leftover references to the old names. IsPlanFamily should still accept both plan kinds and reject sections. IsNonBearingWall should reject bearing walls. GetCuboidKey should still produce the same label format with the group count.